WWWZip keeps its error message in a private field called "terror". The name is unclear, looks like a typo, and hides what the field holds. Rename it so the error-handling code reads plainly and stays easy to maintain. The public `error` property and all existing behaviour must stay exactly as they are.

WWWZip stores its failure message in the private field `terror`. The constructor sets it to "zipfile not loaded" when the zip reader is missing or not opened. It sets it to "entry not found" when the entry lookup fails. Dispose clears it, and the public `error` getter returns it. Callers are told to read the text only when `error` is null, so the field is central to how the class reports failure. Its name is still unclear. It could be a typo, or it could mean something unrelated, and that slows down anyone reading the error path. I'm renaming it to `errorText`.

The public `error` property keeps its name and its getter, so callers outside the class are unaffected. The field is private, so only its uses in this class need updating: the two failure branches, Dispose and the getter. The message strings stay the same. No other files change, but I still need to check whether any of them depended on the old field name, for example through reflection. A test only needs to confirm that `error` returns the same two messages as before and is null after Dispose.